The ShenWangDian hunt red point is tracked on its own, outside the list the main screen uses for its other red points. So it is not handled the same way as the rest, and the tests have to check a special case. The hunt red point should be an ordinary entry in that shared collection: present while hunts are left, gone once they run out. Separately, each test fixture repeats the same boot-and-connect sequence, which should be written once.

Right now UpAndRedPointManager keeps a separate boolean, ShenWangDianHuntRedPoint, next to OtherRedPointList. CheckShenWangDianHunt sets that flag from whether ShenWangDianData.HuntTimes is greater than zero, then fires Event_UpdateBottomMenuRedPoint. Anything that reads the main screen's red points from OtherRedPointList probably never sees the hunt point, because it lives in its own field. My fix is to add Type_ShenWangDianHunt to ETopLeftRedPointType and have CheckShenWangDianHunt add or remove it through AddOtherRedPoint and DelOtherRedPoint. Then I drop the boolean. I won't keep the flag and mirror it into the list, because two sources of truth can drift apart. Callers that still read the old field need a look, since removing it breaks them at compile time. That is useful for finding them. I'm assuming add is idempotent and delete tolerates a missing entry, but I should confirm both. The check runs on every fetter update, so the same state can arrive twice.

In ActivityTests, the assertions change from the flag to the list. When hunts are left, the list must contain Type_ShenWangDianHunt. After an update with HuntTimes 0, the list must be empty. The test should still require the bottom-menu event to fire on each update.

Both test fixtures, ActivityTests and GameSession, copy the same boot, server start, connect and wait steps, but they wait on different things. ActivityTests waits for GameManager and LoginUI. GameSession waits for the LoginScene_CreateComplete event. I'll move this into StartTests.BootAndConnect, which takes the output writer and returns the server. The shared helper has to settle on one wait condition that suits both fixtures.